Line labels on the map are drawn in the wrong place. When arrows are drawn, the label is centred on the clamped arrow length rather than on the line itself. For lines that do not run horizontally, it is also shifted the wrong way vertically. Labels should sit centred along the line and on the correct side of it.

The label code starts from the line's first point. It measures the text and computes the centring offset from deviceLength. Per the existing comment, deviceLength has already been clamped to 60..120 when DrawArrowsFlag is set, so long or short lines get labels that are not centred on them. It then builds an NLLocation seeded with the device point itself and traverses it by direction. That traverse works in world directions, where Y grows upward, but the resulting y is added to device Y, which grows downward. The perpendicular push for non-overlined text and the along-line offset therefore go the wrong way vertically. Seeding the placement with the absolute point and then adding its full coordinates back onto point probably also double-counts the start position.

My fix centres on lineLength, the unclamped line length. I start the NLLocation at the origin so it holds only the offset, and I subtract its y from point.Y while adding its x as before. I considered negating the direction angle instead, but flipping Y at the one point where I convert back to the device keeps the world-direction traverse readable. I still need to check that lineLength is computed in device pixels in the surrounding code. A test should draw a diagonal line with and without TextOverLineFlag and DrawArrowsFlag, and check that the label origin lies at the line's midpoint, or one font size off it on the expected side.